The logic that builds a profiling tool's collision elements sits in a general profiling helper together with unrelated code, so it is hard to find and awkward to test on its own. I want it to stand alone, so tests can pin it down. The collision results must not change.

Right now the constructor splits the cutting geometry with SplitArcsGreaterEqualPi and stores it in CuttingGeometry. It then asks ProfilingHelper.CreateToolCollisionElements for the collision curves, passing the negated workpiece side, because collisions happen on the side away from the workpiece. If the incoming cuttingGeometry is empty, it uses an empty list instead. I am moving collision-element creation into its own ToolCollisionElementsFactory. This matches the other geometry construction that is being pulled out into factories, such as the contour-curve collection and ground-thread ones that the new tests call directly. A plain rename inside the helper would leave it a grab bag, so I am not doing that.

At this call site only the target changes. The Any() guard still checks the unsplit input, the negation stays, and the split CuttingGeometry is still what gets passed in. Any other callers of the old helper method probably need the same redirect, and I need to check whether anything else still uses ProfilingHelper. A test should confirm that a simple cutting contour gives the same collision curves as before, on the side opposite the workpiece for both values of workpieceIsOnLeftSide, and that empty input still gives an empty list.